When a tolerance line is missing a column, step pruefung1_0_1 already stops with the message "Fehler in Funktion: pruefung1_0_1" instead of crashing. The existing test never checks what happens to the power supply at that moment. An aborted step must not leave output 1 energised on the device under test. The test should prove that the step reports failure, shows the message, and leaves the Hameg supply's output off.

The current J4 test drives the whole main window: it starts the form, resumes, swaps in the broken tolerance file, registers a part, enters a serial and ends. It then checks only the error message and the result list, which it expects to be "FAIL|Fehler bei: ". That route never gives me the `hameg_netzteil` instance, so it cannot say whether the output was switched off after the error. I want to own the supply myself, so I drop the UI flow. I write the faulty tolerance file first, open a `hameg_netzteil` on 127.0.0.1:5025 and assert that `open_socket` returns "Verbindung hergestellt". Then, on the STA thread, I build a `frm_pruefsystem` with `config_dir` set. I create `Switch_Pruefsoftware.Pruefablauf` through `Activator.CreateInstance`, passing that supply, an `shsw_ethernet` and an `mvcam`, and call `pruefung1_0_1` through `Rufe`. I go through reflection because the type is probably not public.

One catch is that the ListViews need a created handle, because the step probably marshals updates through Invoke and that throws without a handle. So I force `Handle` on each list before passing it in. The meaning of the trailing constructor arguments (0, true) is unclear to me and still needs a look against the constructor. The test must pin three things: the call returns false, the error message appears, and `get_output_sate(1)` reads false afterwards. I close the socket at the end so later tests can connect again.